The dependency phone directory is unreliable. When two people open it at the same time, one of them can get an error or a partial list, because the lookups step on each other. The directory table also prints descriptions, extensions and names exactly as they come from the database. Any value containing characters such as "<" or "&" breaks the page layout or shows the wrong text. The directory should load correctly for every visitor at once, and every cell should show its stored text literally. This is a public institutional page, so it must not fail intermittently or render garbled entries.

The directory query runs one SQL batch. It creates a work table named ##TMP_DIRECTORIO and fills it with distinct units from SIANA.EXTENSIONES_SIANA joined to the POA units. It then walks the table with CURSOR_DIRECTORIO to fill DESC_UR_PADRE, selects the result and drops the table. The double hash makes it a global temporary table, visible to every session on the server. If a second request runs while the first is still inside the batch, its CREATE TABLE fails because the name already exists. Worse, the first request's DROP can remove the table while the second is still reading it. If the batch fails partway, the DROP never runs and the table can linger, probably breaking later calls until the owning session ends.

The fix that fits is a session-scoped table: #TMP_DIRECTORIO with a single hash, used the same way in the CREATE, INSERT, cursor SELECT, UPDATE, final SELECT and DROP. Each connection gets its own copy, so concurrent requests no longer collide, and nothing else in the batch has to change. A table variable would also work, but it means rewriting the DDL and the UPDATE-by-subquery pattern for no real gain. I keep the explicit DROP so the table does not outlive the batch on a pooled connection. The cursor name is unchanged; whether its scope could clash across sessions still deserves a look, though I expect it is per connection.

The second problem is in the HTML builder. It concatenates DR["DESCRIPCION"], DR["EXTENSION"] and DR["NOMBRE"] straight into <td> elements. I wrap each value in System.Net.WebUtility.HtmlEncode. That is the same encoder other pages in this round use, directly or through a CodificarHtml helper, so output stays consistent and needs no new dependency. I encode at output time rather than cleaning the stored data, because the database values are correct as text; only their rendering is wrong. Other places that print DESC_UR_PADRE or DESC_UR, such as the grouping headers, probably need the same treatment and still need a check.

Tests should run two directory requests at the same time and confirm both return the full list without errors. They should also force a failure midway and confirm a following request still succeeds. For rendering, a row whose NOMBRE contains "<b>" or "A & B" should come out as literal text in its cell, and ordinary accented Spanish names should still display correctly.